When the game is scaled to fit the screen width, its picture is not centred vertically and the clipping region is wrong. The vertical offset and the scissor height are computed in unscaled game units, so any scale other than 1 shifts the picture, letterbox bands end up the wrong size, and parts of the game get cut off or drawn into the bands. The scaled game should sit centred between equal bands and be clipped exactly to its own scaled height.

The sprite transform is built as Matrix.CreateScale multiplied by Matrix.CreateTranslation. With XNA's row-vector convention, the scale applies first and the translation second, so the translation is in screen pixels. The current comment assumes the opposite order. It divides (screenHeight - pixGame.ScreenHeight) by 2 * spriteScale, which mixes screen and logical heights and then shrinks the result. For a scale below 1, such as a small back buffer holding a wide game, that offset goes badly negative. The correct offset is the screen height minus the scaled game height, halved: (screenHeight - pixGame.ScreenHeight * spriteScale) / 2. I'll rewrite the comment to match, using a scale-1 example: 720 screen, 480 game, offset 120.

BeginDrawImages has to agree with the transform. Its ScissorRectangle repeats the same wrong offset and uses the unscaled pixGame.ScreenHeight as its height. I'll give it the same offset expression and a height of pixGame.ScreenHeight * spriteScale, cast to int. The offset is also truncated with a cast, so an odd difference loses half a pixel, which I accept. A test should run the game on a back buffer whose width differs from the game width. It should check that the picture lands at the expected offset, for example a 1280x480 game on 320x180 gives 320x120 at 30 pixels down, and that nothing is drawn in the bands above or below.